Right now the inventory scene in the host gives no equipment lists. DHInventory_Manager.m_UIGridList has no grids, so the player has nothing to scroll through and no row to tap when picking an item. Tests get around this by instantiating a lone Item prefab and clicking it, which skips the real path from grid to manager to popup. I want the manager to hold one working grid for each equipment part, set up the way the game expects and scrolling inside the manager's panel, so a test can tap a given row of, say, the helmet list.

At present the host setup for the inventory scene attaches only DHLoadInventroyText to DHInventory_Manager. It registers the Item prefab, but m_UIGridList never gets filled. The grid scripts (DHUIGridBase subclasses such as DHUIGrid_Helmet) look up their own UIGrid, a panel dragger and the inventory manager when they wake, and they build their rows from the Item prefab. None of that is wired up now, so no grid exists for a click to land on. The helmet test works around this by instantiating an Item and setting m_Parts and m_ListSlotIndex by hand.

I'll declare m_UIGridList with nine entries, one per part in eParts order: helmet, shoulder, pants (ARMOR), foot, weapon, necklace, ring, shield and wing. Each entry becomes a placeholder carrying its DHUIGrid_* script plus a UIGrid. I'll give each grid its m_eParts and leave m_grid and m_PanelDragger null so the script finds them itself. Letting the grids look themselves up follows the same pattern as the popups, which find the manager by its tag. It is better than pre-binding every field, because it runs the lookup code the game really uses. The grids reach the manager through DHUIGridBase.m_objInventoryManager, so I'll add a scene link from that field to DHInventory_Manager. The manager also needs UIPanel and UIScrollView as companions, since the grids scroll inside its panel and the dragger probably resolves against them.

Other parts of the code have to follow. The helmet popup shown from a grid row needs OnWarriorInfo to fill in the item's stats and compare them against what is worn. That means GetSlotList, GetSlotIndex and GetSlotFloat must be reachable from the popup, and a shared part-to-code map ("HM", "SH", and so on) is needed. For edge cases, the popup should return early on a row index out of range or a part with no list. It should compare against 0 when nothing is worn in that slot. Ring and wing should pick attack or defence by whichever stat (base plus gem) is larger.

The test should tap row N of DHUIGrid_Helmet through HostInput.Click and check that the click is accepted. It should also check that the popup shows the helmet at that index from the bag list, which proves the grid, manager and popup connect as they do in the game.